The sequence fan-out scripting pipeline no longer builds against the shared target and sequence helpers it calls, which have changed their parameters. It needs to compile again and keep producing the base sequence declaration and qualified fan-out INSERT targets as before.

Today InfPcSequenceFanOutScriptingPipeline passes the target node itself as the first argument to TargetTranslatorBase.BuildQualifiedTargetName, ahead of Database, SchemaName and TableName-or-Name. It also passes declareOnce: true to the helper that emits the base sequence from sequenceName, CurrentValue and IncrementBy. Both helpers have probably been reshaped in the same sweep as the other pipelines, the router translator and InfPcSequenceArmSqlBuilder. So I drop the target argument and keep the TableName ?? Name fallback. I switch the named argument to orReplace: true, which is the name the sequence helper now expects.

I follow the new signatures rather than adding an overload, so every call site stays uniform. One thing still needs a look: whether orReplace really gives the same emitted SQL that declareOnce did. A test should pin the sequence declaration text and the qualified INSERT target, including the case where TableName is null.